When the recommended-games stack is filled from the queued games instead of the suggested list, dismissing a card saves the wrong card index. The current calculation assumes the cards came from the suggested list, so after a pass or play on a queued card the saved index can move back into the suggested list. Later refreshes then show suggestions the user has already seen. Dismissing a queued card should leave the saved index at the end of the suggested list.

When the stack is refreshed, the view model either takes a copy of `_queuedGames` and clears the queue, or slices `ApplicableSuggestedUsers` starting at `RecommendedGamesCardIndex`, or uses an empty sequence. On dismissal it pops the stack, decrements `_recommendedGamesCount`, and saves `ApplicableSuggestedUsers.Count - _recommendedGamesCount` as the index. The existing comment admits this assumes the stack came from the suggested list. If the stack holds queued games, the remaining count has nothing to do with the suggested list, so the subtraction gives an index that points back into suggestions already shown.

Nothing in the state records where the cards came from, so I'll track it with a bool. It gets set to true in the queue branch and false in the suggested branch and in the empty branch, so every refresh path sets it. On dismissal, if the cards came from the queue, I save `ApplicableSuggestedUsers.Count`, which keeps the index at the end of the suggested list. Working the source out again at dismissal time, for example by checking whether the queue is empty, doesn't work because the queue is cleared as soon as it's loaded. Comparing card identities against the suggested list would be fragile.

One edge case is that `ApplicableSuggestedUsers` may change between the refresh and the dismissal, but using its current count matches what the old code already did. I also still need to check whether anything else adds to the stack without going through the refresh method, because that would leave the flag stale. Tests should fill the stack from the queue, dismiss a card, and assert the saved index equals the applicable count. They should also confirm the suggested-list path still saves the count minus the cards remaining.